The decimal-place boxes for the remote setpoints (the ShowPlace and SetPlace fields for Rem0, Rem1 and Rem2 across the device forms) only check that the entry is at most 2. A negative entry such as -1 is accepted, rounded, cast to Int16 and packed into the decimal-places word sent to the device, which can write a meaningless value. Decimal places can only be 0, 1 or 2, so negative entries should be refused the same way entries above 2 already are. This should apply both when Return/Enter is pressed and when the field is left.

Every ShowPlace and SetPlace handler follows the same pattern. The Return (or Enter) key handler and the leave handler call Convert.ToDouble on the box text. If the result is at most 2, they take Monitor.Enter(this) (or lock(this) in one form), convert the text through Convert.ToInt64 to an Int16, and combine it with the other field's value into the packed decimal-places word, such as decplaces4 or decplaces5 for the second setpoint. Text that does not parse throws, and the surrounding catch handles it. The comments above the check say plainly that only the upper bound of 2 is tested.

The missing lower bound is the cause. Something like "-1" or "-0.7" parses, passes the comparison with 2, and goes into the packing. A negative Int16 placed in a byte-sized slot of the packed word is probably sign-extended or spills into the neighbouring byte, so the device would get a corrupt value for both fields. Nothing later in these handlers appears to catch it.

The smallest fix that matches the code is to add a second comparison, at least 0, to each existing condition next to the upper bound. Then out-of-range entries on either side take whatever path the code already uses for values above 2, and I don't have to design new rejection behaviour. I could parse once into a local, use double.TryParse, or clamp the value instead of rejecting it. Each of these would change how every handler is structured or how it behaves, across several forms, and clamping would quietly send a value the user never typed. Calling Convert.ToDouble a second time in the condition is redundant but harmless, and it keeps every handler identical to its neighbours. The comments that say only the upper bound is tested also need to change, so they don't contradict the code.

Edge cases need exact reading. The bounds are inclusive, so 0 and 2 both pass. Because the check runs on the double before rounding, an entry such as -0.3 is now rejected even though Convert.ToInt64 would have rounded it to 0. Fractional values inside the range, such as 1.5, still pass and are rounded as the existing comments describe. Values like 2.3 were already refused. Non-numeric text still throws before either comparison and goes to the catch. While doing this I notice that the SetPlace handlers read Tb_Rem*_ShowPlace.Text when building b1 or version. That is separate from this range check and still needs its own look.

The same condition exists in every form that has these boxes: Rem0, Rem1 and Rem2, ShowPlace and SetPlace, and both the key and leave paths. All of them need the same edit, including the lock(this) variant and the form that uses fully qualified System.Convert. I will search the project for every comparison of a ShowPlace or SetPlace value with 2 so that no handler keeps only the upper bound.

A test should cover, for each handler kind, that 0, 1 and 2 are accepted and packed as before. It should check that -1, -0.1 and 2.1 are rejected and leave the packed decimal-places word unchanged, and that 1.5 is still accepted. It should also confirm that unparseable text still ends in the catch, and that the key path and the leave path behave the same for the same input.